Each press of the connect button opens a fresh WebSocket to the local endpoint while the old one stays open with its handlers attached. Received messages can then show up more than once. Binary frames also appear in the receive box as a type name instead of their bytes. Reconnecting should leave only one live socket, and binary data should be readable.

Right now ConnectBtn_Click assigns a new WebSocket4Net.WebSocket to wSocket and wires MessageReceived and DataReceived every time it runs. The previous instance is never closed or detached. Its callbacks keep firing into the same RecvList, which probably explains the duplicated output after reconnecting. Before creating the new socket I'll check whether wSocket is non-null, unsubscribe both receive handlers, and call Close(). Detaching first keeps a late frame from the dying socket out of the list. The same guard belongs in the other forms' ConnectBtn_Click methods. Where those forms update labels from Opened or Closed, they should ignore events whose sender isn't the current wSocket.

Separately, wSocket_DataReceived calls e.Data.ToString() on a byte array, which only prints the type name. BitConverter.ToString(e.Data) gives a hex dump instead. A test should reconnect twice and confirm each message lands in RecvList once, and that binary frames show their bytes.